Several identifiers in the PV3100 form code are misspelled: "Statue" for "Status" in the run-form lock-out methods, "Parmat", "Commnuication", "Meaure", "Detelte" and "Combox". The misspellings make the code harder to search and read. They should be spelled correctly everywhere, and behaviour must not change.

The methods SetBatteryRunFormStatue and SetListRunFormStatue, along with the GoNG and Scan variants, disable grpHotKey, btnScanRun and the other mode controls while a run is active. Their names say "Statue" where "Status" is meant. The same kind of typo appears in CScanThreadParmat, UpdateCommnuicationError, fMeaureValue, DetelteTableName and GoNGModeCombox_Leave. This is purely a rename. Every call site has to move together with its definition, or the build breaks. In this file that means the two start paths, where the battery charge and the list run call their lock-out methods with true. The partial class is spread over several files, so I rename all of them in one pass rather than keeping old names as aliases.

Event wiring matters too. GoNGModeComboBox_Leave is subscribed and unsubscribed by name, so both the subscription and the removal have to use the new name. Comments that mention CScanThreadParmat also get updated. Nothing in any logic changes. A build plus a quick check are enough: starting and stopping the battery and list runs should still lock and unlock the same controls.